FTP transfers and opening an internet session through the wininet wrappers in the FileTransfer code misbehave. The P/Invoke declarations for FtpGetFile, FtpPutFile and InternetOpen declare their DWORD parameters as 64-bit values, which do not match the native signatures. Corrupted arguments and failing calls can result, especially on 32-bit processes. The declarations should match wininet exactly so these calls work reliably.

The declarations for FtpGetFile, FtpPutFile and InternetOpen use C# ulong for dwFlagsAndAttributes, dwFlags, dwContext and dwAccessType. In wininet these are DWORD, which is 32 bits on every platform. C# ulong is always 64 bits. On x86 a 64-bit value takes two stack slots, so every later argument lands in the wrong slot and the stack size no longer matches what the function expects. On x64 the values go in registers, so the bug may stay hidden. The fix is to use uint, the exact 32-bit unsigned match. Int would also marshal correctly, but some flag constants have the high bit set, so uint is more natural. I am changing dwContext to uint, not IntPtr, to match the other parameters in these declarations. The native type is DWORD_PTR, though, so that still needs a check on 64-bit.

Callers that pass ulong variables or constants into these functions will no longer compile, and I need to find and narrow them. A test should run InternetOpen, then an FTP put and get, from an x86 build and confirm valid handles and successful transfers.